When a caller passes its own binary reader to the header reader, that reader is silently thrown away and a fresh one is used. Also, access-denied errors are swallowed and an empty header comes back. Callers need their reader honoured and need to see permission failures.

Right now the constructor that takes a BinReader and the static overload that takes a br both store the reader in the static _br. Then they call GetHeader(file), and the first thing that does is overwrite _br with a new BinReader sized to WbvConstants.HeaderSize. So the caller's reader never takes part in the read. Separately, the UnauthorizedAccessException handler records LastMessage and then falls through to return header. The caller cannot tell a denied file from a real one.

I'll move the reading body into a private static method that uses whatever _br currently holds. The public GetHeader(file) keeps allocating its own reader and then delegates to that method. The reader-accepting paths call the private method directly. I'm not making GetHeader reuse _br when it is already set. Because _br is static, a reader left over from an earlier call would then leak into later plain GetHeader(file) calls.

For the access error, I'll keep setting LastMessage and then rethrow. Callers that relied on always getting a header back will now see an exception, so their call sites still need a look. Tests should check three things:
- a supplied reader is the one actually used;
- GetHeader(file) still works on its own;
- an unauthorized file throws while LastMessage is still populated.